In the FoodLimitPatch postfix, the local that holds the configured food-slot count is named `argh`. The name says nothing about what the value is, which makes this reflection code harder to read and review. The local should get a descriptive name, and behaviour must stay exactly the same.

The Postfix on Player reads GluttonPlugin.MaxFoodSlots into a local called `argh`. It then writes that value into the m_maxFoods field through reflection. It uses SetValue with null when the field is static and with __instance when it isn't, and it logs a warning if the write throws. The logic is fine. The only problem is the name: `argh` hides the fact that this is the configured maximum number of food slots, and it stands out in code that is already indirect because of reflection.

I'll rename it to `maxSlots`, which matches the "Set Player.m_maxFoods" comment above it. I'll update both SetValue calls in the same try statement. The local is used nowhere else in the method, so nothing else needs to change. I'm keeping the rename small instead of inlining GluttonPlugin.MaxFoodSlots twice, so the value is read once and then reused. No new test is needed because behaviour doesn't change. Any existing check that m_maxFoods ends up equal to MaxFoodSlots should still pass.